A page data provider has two faults. First, the five-entry combo box list shows the same localized label for every entry, because each of the values 1 to 5 reads the first resource key. Users cannot tell the options apart, so each entry should show its own label. Second, the vehicle lookups against the "torridor" database leak connections. This happens when a lookup finds no matching vehicle, and it happens every time the grid's display text is resolved for columns 6, 7 and 8. Under normal grid use this can drain the connection pool, so every lookup should release its connection whether or not it finds a row.

The combo box data source builds five `RadComboBoxDataItem` entries with values "1" through "5". Every one of them takes its text from the resource key "GComboBoxItem1", so the dropdown shows five identical labels. This looks like a copy-paste slip. Each entry should read the key whose number matches its value, "GComboBoxItem2" through "GComboBoxItem5". Those keys probably already exist in the page's local resources, but I still need to check that, because `GetLocalResourceObject(...).ToString()` throws if a key is missing.

The larger problem is connection handling. In `Grid1_GridColumn6/7/8_ComboBox_GetComboItem`, the `DataAccessObject` is declared inside the `try`. The query indexes `Tables[0].Rows[0]` directly, and the code comment says that throws when no vehicle matches. The success path calls `Dao.CloseConnection()` after the query. The throwing path goes straight to the bare `catch`, which returns null and never touches the DAO, because the DAO is out of scope there. A missing vehicle is an expected case here, not an exceptional one, so every miss leaves a connection open.

I will move the declaration above the `try` and initialise it to null. In the `catch`, if the DAO was created, I close its connection and dispose it before returning null. The null check matters because `Settings.GetDataAccessObject` itself might throw before `Dao` is assigned. I considered a `finally` block or a `using` statement instead. However, the success path already closes the DAO before returning the row, and I don't know how `CloseConnection` or `Dispose` behave if called twice. Cleaning up only in the `catch` matches the existing shape of these methods and avoids a double close. I will apply the same change to all three columns, since the three methods are near-identical.

The display-text switch over "Grid1_GridColumn6/7/8" is worse. Each case gets a DAO, runs the query into a `DataTable` `t`, and then returns or breaks without ever closing it, so this path leaks on every call, not only on misses. I will close and dispose right after `RunSql` returns, before checking `t.Rows.Count`. A `DataTable` is disconnected once it has been filled, so reading `t.Rows[0][0]` after the connection is released should be fine. Closing before the `return` also means there is no separate exit path that skips the cleanup.

One edge case stays as it is. The switch query has no `LIMIT`, and only the first row is used. That behaviour is unchanged. The connection just gets released before the row is read. Whether the success path in the `GetComboItem` methods also calls `Dispose`, and not only `CloseConnection`, still needs a look in the surrounding lines. I am not changing that path here.

Tests should cover the following. The combo list's five items should carry five different resource texts, matched to values 1 through 5. A `GetComboItem` call for a nonexistent `VIA_ID` should still return null, and it should leave no open connection behind. If I can use a fake or counting `DataAccessObject`, I would assert that both `CloseConnection` and `Dispose` are called once. For the display-text method, an existing vehicle should return its display text, a missing one should fall through to the `break`, and in both cases the DAO should be closed. Repeated calls in a loop should not exhaust the pool.